On iOS, when the multi-page capture finishes but converting the native result into our capture result fails (for example, saving the page images throws), the error goes nowhere. The spinner keeps running, the capture screen stays up and the awaiting caller never gets a result. The failure should instead reach the caller as an exception, with the screen closed and the native pages cleared.

Right now `DidFinishWithResult` runs everything inside `Task.Run`. It calls `NativeMultiImageCaptureResultExtensions.AsCaptureResult` with no guard. If that throws, the exception stays inside the discarded task. `captureCompletion` is never set, `ClearWithError` never runs, and the spinner and `captureController` stay on screen. The caller awaits forever. The `UIActivityIndicatorView` is also built on the background thread even though it is only used on the main thread. UIKit objects should be created on the main thread, so I am moving its construction into the `BeginInvokeOnMainThread` block.

I will wrap only the `AsCaptureResult` call. If it fails, I still call `result.ClearWithError` so the native pages are released. I ignore its error because the original exception matters more. Then, on the main thread, I stop and remove the spinner and dismiss the controller. I pass the exception to `captureCompletion.SetException` in the dismiss callback, and return. Posting this in the same way as the spinner setup should make the setup block run first, so `activityIndicator` is probably non-null by then, but that needs a check. A test should make the conversion throw and assert that the awaited capture faults with that same exception and that the controller is dismissed.